The stock-entry (入库单) form is too trusting about its own success. When a bill is deleted and putting the merchandise cost back fails, its detail lines are still marked deleted, so costs end up wrong with no sign of it. Two screen problems go with this. When the detail grid cannot be read, it is left without a table instead of showing as empty. When no warehouse is selected, validation throws an exception instead of reaching the normal prompt. Each failure should stop the operation cleanly and leave the data consistent.

Today the delete path reads the bill's detail rows into detailDS and calls RestoreMerchandiseCost. That method is void: it opens its own connection and catches any exception itself. So whatever happens inside it, the caller goes on to run the update that sets 有效 on every 入库单详情 row of the bill. If the cost restore fails, the details are still marked, and the merchandise cost is never put back. I want RestoreMerchandiseCost to return bool, set true only after its loop finishes inside the try. The caller then returns false before the detail update when it fails. The restore cannot share a transaction with the caller because it uses its own connection, so a clean early stop is the simplest consistent result. The catch block stays as it is and the method just falls through to false.

The other file's save paths get the same treatment. Detail insert and update results are collected, and the bill is not reported as saved unless every line went in. The test fires a trigger on one detail line and expects the second save to finish the bill without duplicate lines. That only works if the detail 数据编号 is kept stable, which is handled there.

Two smaller fixes belong here too. In the detail loader, the failure branch leaves tempDS with no tables, but the grid is bound to it and other code reads Tables[0]. I add an empty table so the grid simply shows nothing. In validation, comboBoxWarehouse.SelectedValue can be null when SelectedIndex is -1, so calling ToString on it throws. Convert.ToString turns null into an empty string, and the check then goes on to the "请选择入库的店铺。" message, which is what the test with SelectedIndex = -1 asserts.